Two problems on the title screen. After playing a story and returning to the title, a purchase attempt is answered more than once. And in the debug menu, choosing a scene after an ending plays the ending instead of the chosen scene.

The title scene probably registers OnProductPurchased on the AndroidInAppPurchaseManager singleton for "google_on_product_purchased" when it loads. That singleton outlives the scene, but nothing ever unregisters the listener. So each return to the title adds another handler, and a later purchase result fires once for each registration, including ones tied to destroyed scene objects. I'll remove the listener in OnDestroy rather than guarding against duplicates when adding, because the dead instance's handler has to go either way. I pass a fresh DataEventHandlerFunction wrapping the same method. I still need to check that removeEventListener matches delegates by equality and not by reference.

The debug scene buttons set seceneNo but leave endNo as it was. So an ending picked earlier still wins when the parameter panel starts play. I'll reset endNo to 0 when a scene is chosen. Tests should check that End04 followed by Scene03 starts story 3 with ending 0 and status START. They should also check that the purchase answer after a story and a return to the title is logged exactly once.